The loader files and many view and page files carry `using` directives for namespaces they no longer reference. The result is compiler and IDE warnings and misleading dependency hints. The goal is for each file to import only what it actually uses, without changing behaviour.

In the loader under Velrivel.Views.Data.Loader, the header imports many namespaces. These include Velrivel.Views.Comparer, Content.Selectors, Controls.Prisator and Prisator.MyData, Models.PrisatorConfiguration, Models.ToDo, Objects.Prisator.Inflater, Resx, Settings and MvvmHelpers. The class body probably no longer touches any of them. I plan to keep System, System.Threading.Tasks, the AppLogic namespaces, MobileCMSServiceReference and Microsoft.Maui.Controls, because those are the ones that are still plausibly referenced. The same cleanup goes across the other pages, models and popups, dropping directives such as Models.Swim, Models.PopupDisplays and Models.ValdeZo.Store wherever they are unused.

I am deleting directives and not adding global usings. This keeps each file's real dependencies explicit. Some edge cases need a check before removal. An extension method, for example from CommunityToolkit, can be used with no visible type name. A XAML code-behind or source generator may also rely on a namespace. For each removal I need to confirm nothing resolves through it. No behaviour changes, so there is nothing new to unit test. The check is a clean build with no new errors or ambiguity warnings across all target platforms.